Under the ExceptionByUser policy, when other actors' entries deny an operation and the user has no entry of their own, the operation is still allowed. The user's own entry should override the others. Without one, the others' denial should stand rather than silently granting access.

In CheckAccess, userAccess is computed as userPermission.All(x => x.Access). That is vacuously true when the user has no entries for the operation. Both branches of the othersAccess check add the same userAccess value, so othersAccess never affects the result. With no user-specific entries, a role-level denial is ignored and the operation comes out allowed. The fix belongs in the !othersAccess branch. There, only the user's own entries may grant, so I require userPermission.Any() && userAccess. When the others allow, userAccess keeps deciding as before, because I leave that line alone. I also update the summary and the inline comments, since they currently describe the broken behaviour.

A test should pin down both sides under ExceptionByUser with Pessimistic missing-attitude. A deny from another actor plus an allow from the user's own ID must yield true. A lone deny from another actor must yield false.